In the stop-data and article-data calculations, the unit's full series of kWh readings and the slice cut out for a single stop or interval have names that differ by one letter: `tempSeries` and `tempSerie`. Neither name says what it holds. That makes the cost, emission and kWh sums hard to read and easy to get wrong, because either name fits wherever the other belongs. I want each variable to say what it contains: the whole unit series, a stop's slice, or an interval's slice. No calculated value should change.

Both loops work the same way. For each producing unit they build a full timeline of kWh readings with `CreateTimeSerie(unit.KiloWattHourValues)` and store it in `tempSeries`. Inside the loop they cut out a window with `Between` and store it in `tempSerie`. In the stop loop the window runs from `item.IntervalStart` to `item.IntervalEnd`. In the article loop it runs from `interval.IntervalStart` to `interval.IntervalEnd`. The window is summed, and it is multiplied by `priceSerie` and `co2efactorsSerie` to get cost and emission. In the article loop, an empty window is rebuilt from the last reading in the full series before the interval start.

The problem is the names. `tempSeries` and `tempSerie` differ only by a trailing "s", and "temp" says nothing about the contents. The empty-window fallback reads from the full series and writes to the slice in neighbouring lines. Using one name where the other was meant would still compile and run, but it would quietly produce wrong sums, for example pricing a whole unit's consumption against one stop. Both are `Series<DateTime, double>`, so the compiler can't catch the swap.

I'll rename the full series to `kWhSerie` in both methods, since it holds the unit's kWh readings. The slices get names that match their loops: `stopSerie` in the stop loop and `intervalSerie` in the OEE interval loop. I keep the existing "Serie" spelling so the names match `priceSerie` and `co2efactorsSerie` and the method `CreateTimeSerie`. The code also suggests a bigger step: both loops repeat the same pattern of slicing, summing, and multiplying by price and CO2 factors, which could become one helper returning kWh, cost and emission. I'm not doing that here. The article path scales by `part` and has the empty-window fallback, while the stop path treats NaN sums as zero. Merging them would mix two sets of rules and make a pure rename hard to check.

No behaviour changes. The NaN-to-zero handling in the stop path stays as it is. So do the fallback value, `kWhSerie[key]` times the interval length in seconds divided by 60, and the fact that `LastKey` throws when there is no reading before the interval start. That last case deserves a separate look, but it is out of scope for a rename. The comment explaining that series multiplication pairs values by timestamp still applies unchanged. I have to rename every use inside each method, including the reassignment in the fallback branch and the three total calculations. A missed use of the old name would fail to compile, which makes a partial rename easy to spot.

These are all locals, so nothing outside the two methods is affected and no other file needs changes. I should still search the project for other places that use the same `tempSeries`/`tempSerie` pair in the same way. If there are any, they probably deserve the same treatment later, but not in this change.

For tests, the goal is to lock in that the results are unchanged. One test gives a unit with known kWh readings, prices and CO2 factors and a stop covering part of the range. It checks the stop's kWh, cost and emission, including a stop with no readings, which should give zeros rather than NaN. Another test covers an OEE interval with two work times, checking that `part` halves the totals. A third covers a short interval with no readings inside it, checking that the fallback uses the preceding reading scaled by the interval length.